The scene the test host builds cannot run a stage properly. The bottom game banner has none of its four booster slots, so starting a stage and making a swipe leaves the banner pointing at nothing and reports errors. The music and sound switches on the main view also need to be told apart reliably, with the music one acting on music. I want the built scene to hold everything a real stage needs. Then a test can start stage 1, make a matching swipe, see the score rise with no host errors, and check that the music and sound settings persist across runs.

The scene setup works from a table of path and component-type pairs, then wires a few references by hand once everything exists. Today the table lists MyUIRoot and GameEngine, then MainView and all its buttons, then the managers: MessageWindow, MusicManager, the two game banners, GameClock, GameHint, the ad, data, reward, share and house-ad managers, MapCloudManager, ChuiScript and the Facebook objects. GameView and UIManager come last. After that, the code finds the SoundButton's MuteButtonClick and uses reflection to set its non-public _forMusic field to false, then wires UIManager.mapPanelViewObj and the MainView's stageViewObj and bottomObjs.

The failure in a stage comes from GameBottomBannerView. It has four booster fields, prop1Script through prop4Script, and nothing in the scene ever creates or assigns them. When a stage starts and the banner touches a slot, it finds nothing there. I'll add four children of GameBottomBannerView, named prop1Script to prop4Script and each carrying a BoosterItemScript, and assign them to the matching fields after the table is built. Each slot also needs to know its own number. BoosterItemScript has a field called __index. The name is unclear, but it probably holds the slot's position, so I'll set it to 1 through 4 as I assign the slots. I'll do that in one small Slot(int) helper so that the lookup and the index can't drift apart across four copies.

Order matters here too. The objects are created in table order. MainView and its buttons are currently built before MusicManager, the banners and the other managers. Anything a MainView button or the bottom banner reaches for while it is being created probably should already exist. So I'll move the whole block of managers and game-banner entries up, right after GameEngine and ahead of MainView, with the new slot entries placed under GameBottomBannerView. GameView and UIManager stay last, as they are now.

For the mute buttons, the current code marks the sound button as not-for-music through reflection on a private field. That is fragile: a renamed field turns the null-conditional SetValue into a silent no-op. I'd rather state the positive case and set _forMusic to true on the MusicButton with a plain assignment, leaving the SoundButton with whatever the default is. For that to compile, the field has to be reachable from here, and that still needs a look in MuteButtonClick. I also need to confirm the default really is false, so the sound button ends up acting on sound effects.

Beyond the field access, the scene doesn't need other changes. BombButton under the bottom banner stays in the table as it was. The UIManager and MainView wiring stays exactly as it is, just after the new booster wiring.

The tests should pin this from the outside. One test starts stage 1 and checks that UIManager reports the game view and that every board cell has a cube. It then swipes at 3,3 downward, waits, and asserts that GameView's score is above zero, the board is still full, and Host.Errors is empty. A map test taps the MusicButton and SoundButton, checks that the music sprite flips to the off state, reopens in the same folder, and checks that SettingManager reports both BGM and SE disabled. It then taps music again and checks that BGM is enabled once more. That proves the two buttons drive different settings.